The text conversion helper is hard to read. The word-matching regex has a meaningless name. The skip check in ConvertCellText casts the formula kind to an int and compares it with zero, under a comment that only restates the number. I want the code to say plainly which cells are skipped and what the regex matches, with no change in behaviour.

Right now ConvertCellText walks the selected cells and skips any cell where (int)RangeExtensions.GetFormulaKind(cell) == 0. The comment only says that "formula kind zero" is skipped, so a reader has to look up the enum to learn what zero means. I'll compare against the named member, RangeExtensions.FormulaKind.Formula, and make the comment say that formula cells are left alone. That keeps the filtering the same, but only if Formula really is the member with value 0. I need to check the FormulaKind declaration before relying on that. If the value differs, this becomes a behaviour change and not a cleanup.

The regex field is called MyRegex, which says nothing. It matches word-like runs that start with a letter or underscore and may contain single or doubled hyphens or apostrophes between word characters. I'll rename it to WordRegex. GetGreekWords uses it, and I should search for any other references. This fits the wider readability pass that is removing redundant casts and magic numbers elsewhere. A test should confirm that formula cells are still left untouched while plain text cells still get the Greek and subscript conversion.